When a day type is edited, a validity range whose end date falls before its start date is accepted and saved. That range can never apply. The form should refuse it and show the user a clear message explaining why.

Today the form's ValidarCampos just returns _GCTipoDia.ValidarCampos(), so it relies entirely on the GestorClase. Nothing there compares the two ends of the "Rango" field, which holds a PGRangoFecha. I want the check to be per-field, in a handler matching GestorClase's field-validation signature, rather than as extra logic in the ValidarCampos wrapper. That way the error goes through the manager's usual path and is tied to the Rango field. I still need to confirm the event name on _GCTipoDia and subscribe the handler where the form sets up the manager. The message string FEntidad_TipoDia_ErrorFechaFinRangoEsMenorQueFechaInicioRango probably has to be added to Resources as well.

Edge cases: any field other than Rango passes. A value that isn't a PGRangoFecha passes. A range with either Desde or Hasta empty passes, so open ranges stay allowed. The comparison is strict, so a one-day range where Hasta equals Desde passes. Tests should cover an end date the day before the start (rejected, with the message), equal dates, open ends, and other fields.